The UI test driver can only simulate a single cell click on a grid. Screens that react to a double click, such as opening a game's box score from the team schedule, cannot be reached in tests. I want tests to be able to double-click a grid cell so that path can be covered alongside single clicks.

ClickCell reaches into DataGridView by reflection, invokes the non-public OnCellClick with a DataGridViewCellEventArgs for the given column and row, then calls Application.DoEvents so the handlers run. That is enough for CellClick handlers. But the schedule screen's grid probably opens the box score from a CellDoubleClick handler, and nothing in the driver can raise that. The new box score test needs to go through the team schedule as well as Play/Sim.

I'll add an optional bDouble flag to ClickCell, defaulting to False, so existing callers behave exactly as before. When it is set, I invoke OnCellClick and then OnCellDoubleClick, in that order, because a real double click fires the click before the double click. I'd rather do this than add a separate method, because the reflection call and the DoEvents are the same either way. DoEvents still runs once, after both events. The test should open the box score from the schedule grid's row for game 134 with a double click, then check that the box score shows.